In the account mini-statement screen, scrolling to the bottom loads more transactions only once. After the first batch arrives, further scrolling never requests another page, so users cannot see older transactions. Scrolling should keep loading more each time a reply comes back.

The scroll handler checks `_loading` and returns early if it is set. Otherwise it sets `_loading` to true and calls `OnLoadMore` on `CurrentAccountMiniStatementActivity`. Nothing ever sets the flag back to false, so after the first load-more every later scroll hits the early return. The flag should guard against duplicate requests while one is in flight, not block paging for good. The natural place to clear it is where the reply lands, `UpdateFragment`, inside the `RunOnUiThread` block. That keeps the write on the UI thread, alongside the list and view updates. Clearing it in the scroll handler right after calling `OnLoadMore` would defeat the guard and allow repeated requests while the first is still pending.

The flag is reset at the start of the UI block, before the empty-batch and `clear` handling. So it is cleared even when a batch comes back empty. I still need to check whether a failed request ever reaches `UpdateFragment`. If it doesn't, the flag would stay stuck after an error. A test should check two things: a second scroll-to-end after a reply triggers another `OnLoadMore`, and a scroll before the reply does not.